The generated interop wrappers in this struct, and in the other bindings, pass the native exception slot to il2cpp_runtime_invoke as ref. That no longer matches the interop library's signature, which takes it as out. The wrappers need to compile against the current signature and still rethrow native exceptions as before.

In PropertyPathInfo's constructor, the boxed struct is unboxed to get its data address. The native _ctor_Internal is then invoked through il2cpp_runtime_invoke, with exception passed by ref. Afterwards RaiseExceptionIfNecessary rethrows anything the runtime recorded. The interop API now declares that slot as an out parameter, so a ref argument no longer binds. The fix is to pass exception with out at this call site.

I'm keeping the local's initializer even though out makes it redundant, so that the surrounding code stays uniform. The same mechanical swap is needed at every other il2cpp_runtime_invoke call across the bindings, including the CrossPlatformValidator, GUIElement and EventDebuggerRecordList ones. The library also renames PointerToValueGeneric's named argument valueTypeWasReferenceType to valueTypeWouldBeBoxed, so its callers have to follow. A test should check that a native exception thrown inside the constructor still surfaces on the managed side. It should also check that a normal call still initializes the struct's data in place.